When a despatch (irsaliye) response is built from an incoming UBL document, the street name of both the sender and the receiver always comes out empty, even when the source document carries a street in its postal address. City, district and building name come through correctly, so the generated receipt-advice XML has an incomplete address for both parties. The street should be carried over for sender and receiver in both response builders, DespacthCevap and IrsaliyeCevap. A missing street element should still give an empty value and must not cause an error.

In DespacthCevap, the sender and receiver fields are filled by XPath lookups against the party node using the namespace manager. Every field uses a prefixed path, such as cac:PostalAddress/cbc:CityName and cac:PostalAddress/cbc:BuildingName, except SokakAdi. That one looks up cac:PostalAddress/StreetName with no prefix on the last step. In XPath 1.0 an unprefixed name matches only elements in no namespace. StreetName in a UBL address sits in the cbc namespace, so the lookup never matches. The IsNothing guard then quietly turns the miss into an empty string. That guard explains why the bug never showed up as an exception: it only showed up as missing data.

The fix is to write the path the same way as its neighbours, cac:PostalAddress/cbc:StreetName. I want it in both the existence check and the InnerText read, for both Gonderen and Alici. I'm keeping the If(IsNothing(...), "", ...) shape because StreetName is optional in the address. I could factor the repeated lookup into a helper, but that is a wider refactor. Keeping the shape used by BinaAdi keeps the change small and easy to compare line by line.

IrsaliyeCevap has the same pattern with its cari and dcari nodes and the nms namespace manager, and it needs the same fix so that both response builders agree. I also notice that Alici.WebUrl reads the BuildingName path. That looks questionable, but it is a separate matter and I'm leaving it alone here. It is probably worth a look later.

For the test, the existing EBelgeTests case already builds a receipt from IrsaliyeCevap and checks the sender and recipient VKN values under SenderInfo and ReceipentInfo. I'll add an assertion that the StreetName under each of those nodes carries the street from the test document's sender and receiver, joined with "|" the way the VKN check is. That pins down the fact that a namespaced street value really comes through, which the empty-string fallback would otherwise hide. The DespacthCevap output is checked later in the same test, so the shared data should serve for that side as well if I extend the assertions there.